The retry limits for service resync and Boost restore are written as a bare literal 5, repeated across the MainViewModel partial files: in due-checks, in scheduling, and in diagnostic messages that choose between "retry=scheduled" and "retry=service_instance". If one copy is changed and the others are missed, the behaviour and the logs drift apart silently. Each limit should be defined once, and every place that uses it should stay consistent.

Right now `_serviceResyncAttempts < 5` and `_boostRestoreAttempts < 5` are checked in several places. The due properties `ServiceResyncDue` and `BoostRestoreDue` use them, the wake-time scheduling block uses them to decide whether to `Consider` a pending resync or restore, and the watcher, ultra and startup diagnostic notes use them to pick the retry label. These are really two separate budgets that happen to share a value. So I'll introduce two named constants, `MaxServiceResyncAttempts` and `MaxBoostRestoreAttempts`, rather than one shared constant. A single constant would tie the budgets together, and raising one later would quietly change the other.

Every comparison stays strictly less-than with the value kept at 5, so behaviour must not change. The constants need to be declared in a single partial file, and I still need to look for any other occurrences of 5 for these counters in files I haven't touched. Comments such as "At most 5 restore attempts" and "retried up to five times" can stay. A test should pin the boundary: after the fifth failed attempt, neither resync nor restore is due any more, and the note says "retry=service_instance" instead of "retry=scheduled".